The code that builds the output tables for the flow-rate uncertainty results wraps every unit-indexed reading in an explicit double cast. This happens for each flow, uncertainty and relative-percentage cell, and in several calculation classes. Reading a value in a chosen display unit already gives a number, so these casts are noise. They make the table-building code harder to read and hide which conversions actually matter. Please tidy the output-table code in this class so unit-indexed readings are used directly. The displayed values, units and " %" suffixes must stay exactly as they are now.

This class builds the output table in four blocks of rows: observed volume flow (qv), standard volume flow (qs), mass flow (qm) and energy flow (qe). Each row takes the value, the standard uncertainty and the expanded uncertainty from `GetOutput(...).OutputUnit[...]` in a fixed display unit. These are m3perhr for the two volume flows, KgPerhr for mass and MJperhr for energy. Each value is formatted with `string.Format("{0} {1}", ..., unitName)`. The relative uncertainty is read in `FactorUnits.PerCent`, turned into a string and given a " %" suffix. Every one of these indexer reads is wrapped in `(double)`.

Indexing a unit by a target unit probably already returns a `double`. The same kind of read elsewhere in the library, `GetInput("UMassCal").InputUnit[EnergyPerMassUnits.MJperKg]`, is assigned into a `double` local, though it is also wrapped in a `(double)` cast. If so, the casts convert a double to a double and do nothing. They only add parentheses, which is worst in the relative-percentage cells, where the cast forces an extra layer of brackets around the whole expression before `.ToString()`. The cleanup is to drop the cast and use the indexer result directly: as a `string.Format` argument, or with `.ToString()` for the percentage cells.

I want to keep this separate from a different conversion that is not redundant. `(double)kfactor.InputUnit` in column 5 converts the unit object itself, with no indexer, and `(double)GetOutput("MassExpAbsUnc").OutputUnit` elsewhere works the same way. Both stay as they are. The explicit conversion from the unit object is what produces the number there, and I am not touching that path. The row labels, descriptions, "Normal" distribution text and `unitName` are all left alone.

The edge case that matters is formatting. If the indexer really returns `double`, then `string.Format` boxes the same value and calls the same `ToString`. The `.ToString()` on the percentage gives the same text in the current culture, so every cell comes out identical. The indexer might instead return some wrapper type with an implicit conversion to `double` and its own `ToString`. In that case, removing the cast would change the text in the table. I still need to check the indexer's declared return type before relying on this. I also need to check that NaN or infinite results, for example a zero flow giving an undefined relative uncertainty, are shown the same way either way. They are if the type is `double`.

The same pattern appears in the other calculation classes that build similar tables. There the qv, qs and qm rows and the energy class's mass row use the same cast-then-index form. Some of them also have a leftover `(string)` cast in front of `.ToString()` on the percentage cell. The cleanup should cover all of them so the style is consistent, and the energy class's `UMassCal` read gets the same treatment. I'll search the project for remaining `(double)` wrappers on `OutputUnit[` and `InputUnit[` reads so none are missed.

A test should fill a calculation with known inputs, build the output table, and compare every cell with the expected strings. That means the value and unit text in columns 2, 3 and 6, the k-factor in column 5, and the percentage with its " %" suffix in column 7, for all four rows. The test should run under at least one culture with a comma decimal separator, so that it is clear the formatting path has not changed. If earlier output tables were recorded as snapshots, matching them exactly is the simplest check that this is a pure readability change.